A Word document whose relationships part holds a malformed external URI fails to open through the word-open action. The code already has a recovery path for broken hyperlinks, but it only triggers on the error text that older OpenXML SDK versions produce. The SDK in use now words the error differently, so the recovery never runs. Such documents should open successfully, and the broken reference should be reported as an invalid-URI placeholder instead of stopping the rule. A test should cover this case.

When the word-open action catches an OpenXmlPackageException, it looks for "Invalid Hyperlink" in the exception text. Only if that text is present does it copy the file into a MemoryStream and retry with the URI fixed. The SDK we ship now reports "A malformed URI was found" instead, so the check never matches, the exception is not handled, and the document does not open. I want the check to match "malformed URI" case-insensitively. That phrase appears in both the old message ("Invalid Hyperlink: Malformed URI") and the new one, so one condition covers both. An IndexOf with OrdinalIgnoreCase keeps this culture-neutral. I'll add a comment recording both wordings so nobody narrows the check again.

To test this I need a document that the SDK itself cannot write, because it refuses to produce a bad URI. My plan is to build the usual test document, add an external relationship with a valid placeholder URI, and then open the package as a zip. I'll replace word/_rels/document.xml.rels with a copy in which that URI reads "http://exa mple:port", which has a space and a non-numeric port. I'm also giving NewDocument a DocumentSettingsPart with empty Settings, probably because the open path reads settings, and I'll update its summary to match.

The test runs WordOpen with save_success_to and save_external_references_to. It should pin two things: the open reports "True", and the external references variable holds "error://invalid-uri/", which is the placeholder the retry substitutes for the bad URI. The second check shows that the recovery path actually ran, so the test is not passing only because the document opened.